When a polyline wall goes from a straight run into an arc at a corner, where the arc does not carry on in the straight run's direction, the wall borders do not join properly. One straight border ends short of its arc border and leaves a gap. The other should stop where it crosses the arc. Walls drawn this way look broken and need fixing by hand. Both borders should meet their arcs exactly at the corner, and the arcs should be trimmed or lengthened to match. Smooth, tangent joins must keep working as they do now.

CrossSegArc returns only the points where the segment ab actually crosses the arc. The doc comment says only that its outputs are the crossings of the segment ab with the arc, in order from a. Take a straight wall going up along x=0 that turns right into an arc centred at (0,90) with radius 30. The outer border at x=1 does cross the outer arc of radius 31, so it can be trimmed there. The inner border at x=-1 stops at y=60, which is short of the inner arc of radius 29. That arc is only reached near y = 90 − √(29²−1), so the segment never touches it. With no crossing, nothing tells the edge how far to go, and the gap stays.

I'll keep the return value as the count of true segment–arc crossings, so callers that look at the count see no change. The outputs left unused will carry the other crossings of the infinite line ab with the full circle, taken from LineCircle. I'll skip points already found as segment crossings. DisposeCrossing can then read those spare outputs to extend a border that ends short. This keeps a single entry point and avoids a second call at every site. I still need to check that DisposeCrossing only reads p1 and p2 beyond the returned count where it wants that extension, and that other callers ignore the extra values.

The existing test uses a smooth, tangent arc and never reaches this case, so I'll replace it with the right-angle corner. It should pin down the straight borders: x=-1 extended to the inner meeting point, x=1 trimmed at the outer arc, and the plain straight borders after the arc. It should also check the two arc radii of 29 and 31 and their wall layer. Each arc's start angle must equal the angle of its meeting point, and both end angles must be π/2 where the tangent line continues.